The image pane's code is hard to follow. Its dispose handler carries a name taken from an unrelated TCP recorder control, although all it does is detach this pane from the static image broadcasts. The result-text drawing also uses vague local names and needlessly converts the literal 2 to a double and back. The text parser names its semicolon positions after the fields that come before them. I want the names to describe what they hold and the noise removed, with no change to what is drawn or when subscriptions end, so that later fixes are easier.

Today the constructor attaches a handler named TcpRecorderControl_Disposed to Disposed, but only when IsDesignMode() is false. That handler then removes the pane from the static C_ZaldeRen events, starting with Alineimage and Tiedimage. The code works, but the name points a reader at a TCP recorder that has nothing to do with this pane. The sibling PLC image control has the same copied name, and I am renaming it there to match its own class. Here the handler should carry this pane's own name. The constructor subscription and the method declaration have to change together. The body stays exactly as it is.

The result overlay copies operaname into strarray and takes its length as maxstr. It then draws the NG, OK or other status at (2,2) as (int)Convert.ToDouble(2), in red, green or yellow with font Width / 15. When the name is not empty it draws the name at column Width - Width / 12 * length. The copy adds nothing, because a string is already the value I want to test and draw. So I will use operaname directly and keep only its length, under a name that says what it is. The double round trip on the constant 2 produces 2. Writing the literal is clearer and cannot change the position. I am keeping the three colour branches as three branches. Folding them into a lookup would be a larger change than a rename pass should make.

The free-text handler splits a string shaped like x;y;color;size;text using four IndexOf calls. The results are called coordinateX, coordinateY, color and Fontsize, but each one is really the index of the semicolon that ends that field. The names also clash with Color and TexFontsize, which hold the parsed values. I will name each index after the field it ends: xEnd, yEnd, colorEnd and sizeEnd. The Substring arithmetic stays the same apart from the names, so the same substrings are extracted.

This is a pure rename and simplification, so the edge cases stay as they are. The existing comment says a name longer than 12 characters starts at a negative column. That arithmetic is unchanged. The parse still throws, uncaught, when the string is missing separators or holds non-numeric fields. Both are real behaviours that need their own fix. I am not touching them here, because mixing a behaviour change into a rename makes both harder to review.

Outside this pane, the PLC image control gets the same handler rename and the same cleanup of its id and name locals in its result drawing. Nothing else should refer to either old handler name, since they are private. Even so, I will search the project for TcpRecorderControl_Disposed to make sure no designer file or other partial class still names it. I also want to check that the design-mode guard still wraps the subscription after the edit.

Any test should pin down that nothing visible changed. Disposing a pane should leave it unsubscribed from the static C_ZaldeRen events, so a later broadcast does not reach it. For the overlay, the comment gives a concrete case: with Width 360 and a 5-character name, the font is 24 and the column is 210, and the status text sits at (2,2) in the colour that matches OK, NG or anything else. For the parser, a well-formed string such as 10;20;red;16;hello should yield x 10, y 20, colour red, size 16 and the text hello.